Several sharing and recording flows misbehave. Each time the app regains focus, the share-screenshot panel reloads its image but never frees the previous texture and sprite, so memory grows. A penalty card shown a second time should capture what it shows now before the share dialog opens. A destroyed Everyplay manager must not go on recording later races. Declining the Everyplay confirmation should leave the toggle showing "off". The recording tests need to cover all of this.

In UIShareScreenshotPanelContext, the focus handler reads the PNG at m_screenshotPath, builds a new Texture2D and Sprite, and assigns it to screenshotImage. The old sprite and its texture are dropped without being destroyed, so they leak on every focus change. I will keep the current sprite in a field and destroy its texture and the sprite itself before loading again. In the test I capture the shown sprite, toggle focus off and on, wait a few frames, and assert that both the old sprite and its texture are destroyed while the new texture is alive.

On EveryplayManager, the cleanup method is named Destroy, which Unity never calls. Renaming it to OnDestroy makes the event removal actually run, and it must also unsubscribe OnGamePaused. Because a race whose recording was switched off ends without OnRaceEnded, the lesson-race path should remove OnGamePaused before adding it, so handlers never pile up. The test destroys the instance, waits, runs another campaign race, and asserts that Everyplay is not recording. On the Everyplay toggle, the decline callback currently does nothing, so the UI keeps showing "on". It should call SetToggles(EveryplayManager.isOn). The test checks that onToggle is off and offToggle is on after choosing No, then sets onToggle back by hand before toggling again.

For the penalty card, sharing should take a fresh screenshot first. The modal should probably appear a moment later rather than at once. The test asserts no modal right after OnShare and one after a short wait. That code lives elsewhere and still needs a look. GarageTests and RaceHudTests also change, and those need checking too.